The logging calls in the confirm-sale window no longer match the logging API. That API now takes Spanish parameter names, for example the duration argument and the area/entity argument, while these call sites still pass the old English named argument `durationMs`. As a result the project fails to build wherever the old names remain. Please bring the AppLog.Info and AppLog.Error calls here in line with the current parameter names. Timings, messages, status values and extra data should be logged exactly as before, so that diagnostics on window startup and deferred client loading keep working.

This window logs several timing events through AppLog. One fires when the window reaches its first ContextIdle after render. One records the partial constructor timings in LogInitTiming. Two come from the deferred client load: a success entry with the client count and an error entry in the catch block. Each of these passes the elapsed milliseconds as the named argument `durationMs`. The AppLog signatures are being moved to Spanish parameter names. Judging from the other call sites being updated alongside, the duration parameter becomes `duracionMs`, the old `area` becomes `entidad`, and the loose `details`/`data` dictionaries settle on `extra`. A named argument that no longer matches any parameter is a compile error, so every `durationMs:` in this file has to become `duracionMs:`.

I could put back an overload or a compatibility parameter in AppLog that accepts the old English names. That would leave two spellings in use and postpone the cleanup. Since the call sites are few and mechanical, renaming them directly is simpler. The calls here already use positional arguments for area, operation, message and status, and `extra:` for the dictionary. So only the duration name needs to change in this file. The values passed stay the same: `idleMs`, `finMs` and `sw.ElapsedMilliseconds`. So do the dictionary contents and the Info/Error choice.

Anywhere else in the project that still uses `durationMs`, `area`, `details` or `data` as a named argument will need the same treatment. A full build is the real check here, because any call I miss is a compile error rather than a silent behaviour change. Beyond compiling, a useful test would call the logger with `duracionMs` and check that the written entry still carries the duration and the extra keys, such as "Window", "LoadedMs" and "Clientes". That would confirm the rename did not drop or misplace a field.